When onbparam 130 (POSKARTNOILEARA) is set to True, searching for a folio by room number should also accept a stay's POS card number. For example, card 5001 on stay 33000 should return that stay's folio, room 106. Nothing in the tests covers this lookup today. A regression test is needed so the behaviour cannot break without anyone noticing.

The web API test class already covers sales flows against the seeded data and uses the raw `Sorgu` helper for direct SQL. Nothing exercises `api/Tables/SearchFolio` with the POS-card option switched on. If I don't pin that option down, a change to the search logic could quietly drop card lookup. I'm adding only a test here. Whether the controller already honours parameter 130 is something I still need to check when I run it.

The test turns on onbparam 130 and inserts a poskart row for card '5001' tied to rezid 33000 from db/33, using the fields the stay's card form saves. It then calls SearchFolio with RoomNumber=5001 and asserts that Data.RezId is 33000 and Data.RoomNumber is "106". Because the fixture database is shared, the cleanup goes in a finally block that deletes the inserted card by its returned id and resets the parameter to 'False'. I'm assuming that 'False' is the seeded default for 130; I should verify that.